If an enemy caught in a Gust of Wind is destroyed before the wave reaches it, for example a practice dummy that gets shot, the gust never finishes. It keeps running until the player's health reaches zero. The gust should end normally once every enemy still alive has been handled.

The loop in ItemGustOfWind walks needsKnockBack. When an entry is null it just continues. Live enemies are removed with Remove once the wave front reaches them, and i is stepped back so the element that shifts into that slot is not skipped. A destroyed enemy's null entry is never taken out, so the list never empties. The existing comment says this keeps the loop alive until the player's health hits zero.

I'll remove the null entry at its index with RemoveAt(i--). That follows the same step-back pattern, so the next element is still visited, and it also covers several or adjacent nulls. Remove(null) would also work, but it searches for the first null instead of the one at the current slot. Using the index is exact. The stale comment goes.

A test should shoot a dummy before the wave arrives, wait, and check two things: the dummy is gone from the screen, and the used gust no longer exists. After that, only the prefab answers WasUsed, with False.